Switching the event log viewer to a different log does not work. After the first log has been read, selecting another one leaves the list showing the old entries. The previous log also stays open and watched. Selecting a log should replace the list with that log's entries, newest first, and stop following the old one.

SelectLog builds a new EventLog for m_WatchedEventLog, hooks EntryWritten, enables raising events and calls UpdateEventInfoListView. That method returns early while EventLogBackgroundWorker.IsBusy or once m_LogReadFlag is set. The flag is there so the Load handler does not repeat the read the constructor's SelectLog started. Because the flag stays set after the first read finishes, a later SelectLog never reloads, and the list goes stale. The old EventLog is also overwritten without being disposed, so its EntryWritten handler can probably keep adding entries from the old source.

I don't want to drop the flag, because it still prevents the duplicate read on Load. Instead, SelectLog will dispose the current m_WatchedEventLog before replacing it and clear m_LogReadFlag so the new log gets read. The flag's comment should then say "after the selected log was read." The dispose relies on m_WatchedEventLog already being non-null on the constructor's first call, so that needs a look. The IsBusy early return still applies if a switch happens while a read is running, which also needs checking. I'll extend the existing GUI test. After the entries are written, it selects the other source and asserts the list holds exactly that source's two entries, newest first. It should still dispose the field at the end.